The job model code no longer builds against the current shared libraries. It refers to enum members and enum types that those libraries do not define: job detail dependency types, action closure timing, action raised status, barcode detail states, CSV text types and the data-changed event type. It also pulls in a messaging namespace it does not use. I want the model to compile again using the names the libraries actually expose, with each check keeping its present meaning. Nothing else in the library should need to work around it.

The model refers to enum values that the current libraries do not define. In LoadJobDetails the switch on the dependency type uses NoDependancy, DetailBasedSequential and DetailBasedSpecified. The specified case reads the dependency's DetailIndex, range-checks it against resultjobDetails.Count and fails if it is out of range. In two places an action's GetWhenToClose() is compared with JobAction.SLAType.Raised. The editability checks compare the action status with RaisedStatus.Unraised. The list-item CSV reader is built with CSVTextType.MultiString. The data-changed handler switches on IMSDataChangedEventArgs.DataChangedTypes.List. The using for Origin.NRT8.Message is not needed by anything here. The job-template record reader, the message processing code and the Android model have the same kind of mismatches: CSV text types, dependency types, database version statuses, setting actions, and out arguments where the business logic now takes ref.

The cause is that the names in the libraries changed and this file did not follow. I am mapping each reference to the member that carries the same meaning. No dependency becomes None. Sequential, detail-based becomes Multiple. Specified, index-based becomes Single, and that stays the only case that reads and checks DetailIndex. "Close when raised" is really a when-to-close question, so the comparison should use the value type GetWhenToClose() returns, JobAction.WhenToClose.CloseNow. Comparing against a value from a different enum was never correct. The not-yet-raised status becomes RaisedStatus.Created, and the Raised comparison beside it stays the same. The CSV reader uses CSVTextType.TextQualified, the same type the other parsers in the model now use for quoted code lists. The handler's case becomes TypeOfDataChanged.NewJobsInserted, which still reloads the job space.

One mapping is less obvious. When a barcode item's detail is reset, the code writes BarcodeInfo.GetStateString(BarcodeJobDetailState.Cancelled) as the data input source. The state I am using there is ScanFailed. I believe it matches what this path records, but it changes the string written to the detail. Anything that later reads that string back and compares it against a state name probably needs a look, so a stored value and its comparison don't drift apart.

I considered adding aliases to the enums so the old names keep working. I am not doing that because the other model files are already being moved to the new names. Two sets of names for one concept would make later switches easy to get subtly wrong, for example by leaving the default branch reachable. Changing the call sites keeps one vocabulary across the model.

Some edge cases matter. In the dependency switch, Multiple must still fall through with no index check, and the index bounds check must not change. If the new DependancyType has members this switch does not name, they still pass through the switch without action, so I should confirm there are none that need handling. For the data-changed handler, any event type other than NewJobsInserted still hits the default branch, so I want to confirm NewJobsInserted is the event that should trigger the reload. The files not covered here may still use the old names, so a full build is the real check.

Tests should cover the following. A detail with a Single dependency whose index is out of range still fails with the same message, and one with Multiple or None loads. Actions set to close now get closure info set and go through the closure checks, and others do not. An action in Created status on a not-started or started job counts as editable. A barcode reset writes the ScanFailed state string. A quoted list-code string still parses into the expected codes. A new-jobs-inserted event reloads the job space.